The simulated tap and drag helpers in the player deliver pointer and drag events to every handler component on the target object, including behaviours that are disabled or sit on inactive objects. Unity's real event system skips those. Scripts that switch a handler off to block input still react to our simulated taps, swipes onto drop targets and drags. This makes test playthroughs disagree with real play. Tap, drag and drop should reach only the handlers that Unity itself would call. Non-behaviour components that implement the interfaces should keep receiving events as they do now.

Right now the tap routine finds a UI object, or falls back to an active "TouchPanel". It calls every IPointerDownHandler from ui.GetComponents, runs a frame, then calls every IPointerClickHandler the same way. The drag routine does the same with GetComponents for IBeginDragHandler, IDragHandler, IEndDragHandler on the dragged object and IDropHandler on the drop target. GetComponents returns disabled components too, so a behaviour whose enabled flag is false, or one on an inactive object, still gets OnPointerDown, OnPointerClick, OnDrag, OnDrop and the rest. Unity's ExecuteEvents only dispatches to behaviours that are active and enabled, and that difference is the cause of the mismatch.

I don't want to repeat the check at six call sites, so I'll add one small static generic helper. It takes a GameObject, calls GetComponents<T>, and keeps a handler unless it is a Behaviour whose isActiveAndEnabled is false. Anything that is not a Behaviour passes through, because Behaviour is what carries an enabled flag. That matches what the engine does and keeps the current behaviour for those components. The helper returns IEnumerable<T>, so the file needs System.Collections.Generic and System.Linq in scope. FirstOrDefault is already used here, so Linq is probably imported, but I should confirm the generic collections using. The Engine.Run wrapping and the method names passed to it stay as they are. Only the source of the handlers changes.

One option is to skip the whole object when it is inactive. That would miss the case of a disabled component on an active object, so filtering per component is the better fit. Per-component isActiveAndEnabled also covers an inactive hierarchy. The TouchPanel fallback already requires activeInHierarchy, and that stays. The filter runs lazily while the foreach iterates. If a handler disables a sibling during OnPointerDown, the sibling is skipped if it comes later in the component order. That is close enough to real dispatch and does no harm. The null checks on ui, go and onto are unchanged. The touch input phases and the Engine.Frame calls also still happen even when every handler is filtered out.

A test should put two pointer-down/click handlers on one object, one enabled and one disabled. Tapping it should invoke only the enabled one. A drag test should do the same with a disabled IDropHandler on the drop target and a disabled drag handler on the source. A third case should deactivate the object and confirm that no handler fires.